When a character who is already on stage picks up another music instrument, they are listed on stage a second time. The band music event then keeps playing after that character leaves. Each character should count once, so the event stops when the last character on stage leaves.

In ProcessObjectInHandsAdded, whenever the added object has the MUSIC_INSTRUMENT attribute, the character's CharacterComponent is added to m_CharactersOnStage unconditionally. The existing comment admits that the same character can end up in the list more than once. Remove drops only a single entry, so a character who picked up instruments twice needs two removals before the list empties. That is why the event fails to stop when it should. The root cause is on the add side, so I'll guard the Add with a Contains check and leave the removal path untouched.

Switching the field to a set would also work. But the field's type and its other users probably need a look first, and a Contains check on what is likely a small list costs nothing. The comment needs rewriting to describe the new behaviour. A test should give one character two instruments, then remove that character once, and assert that the list is empty and the event stops. A second test should cover two distinct characters, where the event stops only after both leave.